The test island fixture builds the scene objects, the camera and the player, but it leaves the on-screen joystick inert. Its base and stick images exist with no behaviour, and the player's Animator starts in no state. Player tests can't drive the joystick and check that the stick stays inside its radius and the character walks. The fixture should expose a working joystick and start the character in its default animation.

Today the fixture creates the "Joystick Base" and "Palanca Joystick" objects as plain UI objects. Nothing is attached that reads touches or moves the stick. A test that presses the mouse at one point and drags to another therefore has nothing to call and nothing to assert on. Separately, the Animator on "Dikemba" is created but never put into a state. Parameters like "Direccion" and "Velocidad", which the gameplay code probably sets from joystick_x and joystick_y, may never behave as they do in the real scene.

I'll look up the existing base object, give its RectTransform a 100 by 100 size so the stick's radius is defined, and add Simple_Joystick1 to it. I'll wire base_joystick to the base's Image and joystick to the stick's Image, then store the component in a public field so tests can call HaTocadoEnJoystick1, SeEstaMovimiendo and reset_joystick. I prefer this over building fresh objects, because the scene objects already come from the name list. I'll also play "Andar" on the Animator, since that is the controller's default state. A test should touch at (100,100), drag to (300,100), and check that the stick ends clamped at (180,100). After that, joystick_x should be 1, joystick_y should be 0, and Direccion should approach 1. After reset, everything should return to 0 with no engine errors.